The skill upgrade code in the menu and the shop compares skill ids against bare numbers 0, 1, 2 and 3 to decide whether it is dealing with jump, magnet, bonus or max lives. Nothing at those comparisons says which number is which skill, so a reader has to recall the mapping, and a mistake while editing is easy to make and hard to spot. I want each comparison to name the skill it means. Buying, pricing, level display and the "all skills maxed" check must behave exactly as they do now.

In MenuHandler, the upgrade routine picks a price by checking skillId against 0 through 3. It then reads SkillDataHandler.Skills[n].Prices at the owned level plus one. If the player has enough coins, it subtracts the price and raises one of PurchasedJumpLevel, PurchasedMagnetLevel, PurchasedBonusLevel or PurchasedMaxLivesLevel, again by matching the same literals. IsAllSkillOnMax calls IsSkillOnMax with 2, 0, 3 and 1. IsSkillOnMax finds the next level by literal comparison and then looks up the SkillData whose Id equals skillId. ShopSkillHandler does the same with ShopItemId, both for the level label and for choosing which dialog text and buy button to show. The mapping of jump to 0, magnet to 1, bonus to 2 and lives to 3 is therefore repeated in many places and written down nowhere.

To fix this, I name those ids through a SKILLS enum on SkillDataHandler, with JUMP, MAGNET, BONUS and LIVES, and compare against its members cast to int. Behaviour stays identical only if JUMP is 0, MAGNET is 1, BONUS is 2 and LIVES is 3. Those values also have to match the Id fields of the entries in SkillDataHandler.Skills, because IsSkillOnMax relies on Find by Id. I need to check the enum declaration to confirm those values, and give them explicitly rather than relying on declaration order.

I considered two other approaches. One is changing the parameter types of the upgrade and max-check methods, and of ShopItemId, to the enum itself. That would be cleaner, but skillId and ShopItemId are probably set as plain ints from Unity button events or the inspector. Changing their types risks breaking serialized scene data and event bindings. The other is a switch statement, which would read better but changes the structure more than needed. Casting the enum to int at each comparison keeps every signature and serialized field as it is, and still puts a name on each number. For the same reason I leave the Skills[0] to Skills[3] list indices alone in this pass. They rely on list order rather than on Id, and tying them to the enum is a separate decision that needs its own check against how the list is built.

The odd ordering in IsAllSkillOnMax (bonus, jump, lives, magnet) and in IsSkillOnMax (lives, bonus, jump, magnet) keeps its order. Only the literals become names, so the short-circuit order and the result do not change. Ids outside the four values behave exactly as before. The price stays 0, no level rises, the save and achievement path still runs, and the shop label shows 0. This change does not touch those paths, and they are worth a separate look.

ShopSkillHandler needs the same treatment in both places it switches on ShopItemId: the level readout and the dialog setup that enables Text_SkillUpdate* and BuyButton* objects. Any other code that compares skill ids to literals should probably be checked and converted too, so the mapping lives in one place.

A test should assert that each enum member's integer value equals the Id of the matching entry in SkillDataHandler.Skills. It should also check that buying each skill with enough coins raises only the matching Purchased*Level and takes the price at the next index. IsAllSkillOnMax should return true only when all four skills are at their maximum. In the shop, each ShopItemId should show the correct level and enable the correct text and button.